In the Outlook contacts parser's fetch and queueing code, the timestamps are held in locals with numbered names like now2 and now3. Those names say nothing about what each time is for, so a reader has to trace each one back to learn whether it stamps fetched e-mails or checks ids for the slow queue. The names should say what each time means. Behaviour must stay the same.

Right now one time is taken inside lock(EmailToId) and written into EmailToDate for every e-mail that was fetched. That includes e-mails whose id list was cleared, so a miss is cached too. A second time is taken before lock(IdToDate) and compared against IdToDate[id] + SlowRequestExpired to decide whether an id goes into SlowRequestWaiting. Both are named now-plus-a-digit, which suggests there is probably a "now" elsewhere in the method and the digits only avoid a clash. I'll rename them fetchTime and queueCheckTime, after their roles. I won't merge them into one shared value. Each is read at a different moment on purpose, one inside the callback under its own lock and one just before the queue pass, and merging them would change timing.

This is a rename only. The <= comparison, the Contains checks and where each value is captured all stay as they are. Every use inside its scope has to be renamed, and I still need to look through the rest of the method and any related files for other numbered "now" locals. No new test is needed. The existing tests for cache expiry and slow-queue enqueueing should keep passing unchanged.